Two places that format a backup size and a drive size still call ToString() on the result of SizeConvertion.ReadableSize. That result is probably already text, so the extra call is noise. It should go, and the displayed "backup_size" and "Size: " values must stay the same.

Both spots parse a raw string with Int64.Parse, pass it to SizeConvertion.ReadableSize with true, and then call ToString() on what comes back. One result goes to ArcServe.AddMetadata under "backup_size". The other is concatenated after "Size: " into child.value. If ReadableSize returns a string, as I expect, ToString() adds nothing. I still need to confirm that return type and the parameter type of AddMetadata, so the metadata call compiles and passes the same text. The concatenation works either way, because string concatenation converts the operand itself.

One subtle difference is a null result. Today ToString() on null would throw inside the try, and the catch would handle it. Without it, a null would pass through as a null metadata value or as a bare "Size: ". I should check whether ReadableSize can ever return null. Parse failures still throw from Int64.Parse inside the same try blocks, so the existing catch paths stay as they are. A test should pin down that a numeric size produces the same readable string as before, and that a non-numeric size still takes the catch path.